The solver helper currently has two ways to build integer programs. `Solve` turns predicate constraints into an LP. The state-equation test and the transition-usability test each hand-build their own rows from the incidence matrix and the initial marking, through a set of private helpers. This means the translation "marking condition → constraint on the firing vector" lives in several places and can drift apart. I want both tests expressed as ordinary place predicates and answered by `Solve`. There should be a single path into lp_solve, and the results of both tests must stay the same.

Right now `Solve` calls a private `MakeLp`, adds each `PredicateConstraint` and any extra constraints, builds an objective, and calls `SolveLp`. `MakeLp` initialises lp_solve, creates the model, sets verbosity and marks every column as integer. `SolveLp` sets the objective, minimises, and maps OPTIMAL/SUBOPTIMAL to true, INFEASIBLE to false and anything else to an `LpSolveException`. `StateEqationTest` and `TransitionUsabilityTest` also call `MakeLp`, but then write raw rows of `netMatrix[p, t]` themselves. The state test uses `AddNonNegativeMarking` plus one summed row with right-hand side `sum` minus the initial tokens of the chosen places. The usability test adds one GE row per place with `pre[p] - m0[p]`. Both minimise with `Ones` and free the model in a `finally`.

The problem is that the two tests repeat by hand what `Predicate.ToConstraint(netMatrix, m0)` already probably does: move the `m0` term to the right-hand side and replace the marking by `C·x`. Keeping two copies of that arithmetic is how sign or offset errors creep in. Rewriting the tests as predicates over markings lets them reuse the same conversion that the CEGAR predicates use.

Both tests reduce to one pattern: each place p gets a lower bound m[p] >= bound[p]. For the state test the bound is zero, which is the non-negativity condition. For the usability test it is `pre[p]`. I'll add a small private builder that makes one unit predicate per place with a GE bound taken from a vector. The state test then appends one more predicate: a 0/1 vector over `places`, with the caller's `type` and `sum`. Both tests call `Solve(netMatrix, preds, null, null)` and check for a non-null result. With `objective == null`, `Solve` already uses all ones, so the objective matches the old `Ones`.

Once the tests no longer need them, `MakeLp` and `SolveLp` have only one caller left, so I'll inline them into `Solve`, while `AddNonNegativeMarking` and `Ones` have no caller left at all. The integer marking of columns goes into the loop that fills the objective. The result switch moves directly after `solve`, with INFEASIBLE returning null. The existing `finally` in `Solve` presumably still deletes the model on every path, including the early null return, but I'll check that. I'm not keeping the `set_verbose` call. lp_solve's output level with that default still needs a quick check so it doesn't start printing.

There are a few edge cases. `Solve` must accept a null `extra`. The nested loop over `extra` probably sits under a null guard, but that needs a look. `new Vector(netMatrix.PlaceCount)` has to be zero-filled for the non-negativity bounds to be correct. The `Predicate` constructor must accept the element type of `Vector` as its bound. An empty `places` set gives an all-zero predicate, which should still convert to 0 compared against `sum`, as before. Places whose `pre` is zero simply repeat the non-negativity bound, which is harmless.

Tests should show that both methods give the same answers as before on small nets. The usability test should return false when a place can never reach `pre` and true when firing makes it reachable. The state-equation test should be run with GE, LE and EQ, and with a `sum` that is just feasible and one that is just infeasible. A solver failure other than infeasibility should still surface as `LpSolveException`.